The install list shows the wrong version numbers. A dbVersion like "12047" is displayed as "1.0.47" when it should read "2.0.47". This misleads anyone choosing which build to install. Fix the displayed text and cover it with a test.

The display string for an InstallItem builds "major.minor.patch" from fixed positions in _dbVersion. It takes index 0, then skips index 1, then takes index 2 and the two characters from index 3. For "12047" that gives "1.0.47". The first character is a leading marker, so major should come from index 1. I think tools.FormatDBVersion already reads the positions that way. The fix is to start at index 1, so "12047" becomes "2.0.47". The same expression exists in two model classes, in SyroTec.Models and in SyroTec. I'll fix both and update the misleading comment. The length guard that pads short values to "00000" stays as it is, so short values still don't throw.

In the service-list test I'll assert the exact text of the second item, "Service 2.0 (2.0.47) Release:3". That pins the index choice and the whole format, including the Service prefix and the release suffix.